When the bulk loader runs SQL*Loader for the repeater endpoint normalization tables, a load that fails still counts as done. The tool reports progress and moves on to the next file, so failures go unnoticed until someone finds missing data. Loads also break when the control, data or log file sits in a folder whose path contains spaces. A failed load should stop the activity with a clear error. Rows that are only rejected should still be treated as a warning.

Today each command line is the LoaderConnectionString plus control, data and log paths pasted in unquoted. A path with a space in it is split into separate arguments, which is probably what breaks loads from such folders, so I'll wrap each path in double quotes. After process.WaitForExit the code calls process.Close and fires taskProgressEvent without looking at the exit code. A comment even says that a failed load counts as done. SQL*Loader returns 2 as a warning when rows are rejected, and the log file records those rows. Stopping the run on that would be too strict, so I'll treat 0 and 2 as success and anything else as failure.

ExitCode has to be read before Close, because Close releases the process handle and the property can no longer be read after it. So I'll store it in a local first, close, and then throw an Exception that names the loader command and the code. The sibling activities (the generic one, fan devices, and the interval data ones) build the same kind of arguments and ignore the exit code in the same way, so they get the same quoting and check. I'll also reword the stale comments that say the exit code is not checked. A test should show that exit code 2 still reports progress, that another non-zero code throws before any progress is reported, and that a path with spaces arrives as one quoted argument.